Some local names in the player controller's movement code mislead the reader. The flag that records a jump on this tick is named `landed`, which says the opposite of what happened. The air-movement helper's input parameter is named `timedInput`, although the method treats it as the raw move input: its magnitude scales the speed cap, and dt is applied separately. Anyone tuning jump or air control has to stop and work out what these names really mean. The names should say what the values are, and gameplay behaviour should stay exactly as it is.

In the grounded/jump block, a bool called `landed` starts false. It is set to true only inside the branch where `input.ConsumeJump() & grounded` passes. That branch starts the jump, sets `jumpUngroundRemaining`, plays the jump sound and raises `Jumped`. After that, the flag does two things: it forces `groundedLastTick` to false, and when a mover is present it calls `ReleaseMover()` once the mover's point velocity has been added. So the flag means "a jump happened this tick," not "the player landed." The comment above the assignment even has to explain that `landed` marks a jump. When a comment has to correct its own variable's name, the name is the problem. I am renaming it to `jumped` and rewording the comment so it just states the effect: a jump keeps `groundedLastTick` false and drops the mover after its velocity is added.

`AirMove` takes a vector called `timedInput`. Inside the method, its magnitude scales `maxSpeed` ("half input allows half air speed") and the remaining acceleration budget. Its projections onto strafe and forward set the per-axis acceleration. Its normalized direction is the fallback heading at low speed, the steering target, and the preferred heading when the target velocity falls under `AirDirectionThreshold`. The time factor never comes from this vector. `addSpeed` multiplies `dt` in explicitly. So "timed" is misleading: it suggests dt is already folded in, which would mean dt is applied twice. I am renaming it to `moveInput` everywhere inside the method.

I considered leaving the names alone and adding more comments, but the existing comment on `landed` shows that approach has already been tried and still reads badly. I also thought about removing the flag entirely and testing the jump condition again further down. I rejected that because `ConsumeJump()` consumes the press, so calling it a second time would behave differently. The single `&` is deliberate, so a press made in the air is used up every tick, and I am not touching that expression. Both renames are purely local: one is a method-local variable, the other a parameter of a private method. The callers pass the argument by position, so they should not need changes, though I will confirm the call site compiles.

Edge cases to keep in mind: `groundedLastTick = grounded && !jumped` must stay logically identical. `UpdateAirborneSound(!groundedLastTick)` still depends on it. The mover release still has to happen after `velocity` includes `appliedMoverVelocity`. In `AirMove`, the zero-input case still depends on the 0.001 guard and on the normalized projections going to zero, and nothing there changes.

The same tidy-up pass is renaming similar misnomers in other files: the weapon sway damp velocity, the `TimeManager` slot candidate, the planet mesh's vertices per edge and quad indices, and the skull squared distances. Those are independent and do not affect this file.

Since behaviour should not change, the tests to pin down are the ones that would catch an accidental logic edit. A grounded jump press should leave `groundedLastTick` false, raise `Jumped` exactly once, and release the mover with its velocity included. A press made while airborne should be consumed and should not fire on landing. An `AirMove` regression should show that half-magnitude input halves the speed cap, and that zero input produces no acceleration. Comparing output vectors from before and after the rename for fixed inputs and dt is enough.